The price labels in LastDefencePanel convert each price amount to float before handing it to SetText, even though the conversion appears to add nothing. We want the redundant casts gone, as elsewhere in the UI code, so the price display reads cleanly without changing what players see.

In the loop over restoreLifePrices, each restore and extend-max-life label gets its text from hpPrice[i].amount and hpMaxPrice[i].amount, each cast to float first. The text colour follows restoreHigh[i] or maxHigh[i], and buttonRestoreHigh is folded across entries. The cast looks like leftover noise, probably because amount is already a float or converts implicitly to the SetText parameter. The same cleanup is happening in StatisticsPanel's progress-bar division and TextRevealer's Vector2-to-Vector3 offset.

The one thing I still need to check is SetText's overloads and the declared type of amount. If amount were an integer type and SetText had an integer overload, dropping the cast would change which overload runs and possibly the number formatting. If that holds, the formatted price text must stay identical. The colour logic and the button state are untouched. A quick check should confirm a known amount renders the same string as before.